In the campaign mission screen, a player can pick a difficulty card and start the mission even when they lack the stars that unlock that difficulty. A start attempt on a locked difficulty should do nothing: the player stays on the MetroUI screen, and no level load begins. Otherwise the star progression can be skipped.

When StartMissionButton is clicked, the handler in MetroSceneEvent finds the selected difficulty card and reads its difficulty. It then writes GameManager.difficulty and goes on to launch the mission. It never compares the mission's difficultyUnlocks threshold with PlayerValues.totalStars, so a locked card starts the mission anyway. The fix is to return early from that handler, before GameManager.difficulty is written, whenever a mission is set and its difficultyUnlocks entry for difficultySetting - 1 is more than totalStars. Because the check runs before any state is touched, a refused start leaves nothing half-applied. I also keep the null check on mission so that starts with no mission work as before.

In the existing office mission test, clicking Difficulty2 and starting should now leave us in MetroUI with LoadScreen.levelToLoad still null. After that, setting totalStars to 1 and clicking start again should start the mission with difficulty 1 in BombDefusal mode. The second card stays in the state its lock left it. This probably depends on the unlock thresholds, and the test data still needs a look.